This is a small readability cleanup in the conversion task code. The original-file-size check keeps an extra FileInfo local that is used only once. The conversion error handler's catch variable has an awkward name. Tidy both so the code reads more clearly, with no change in behaviour.

In the constructor, when File.Exists(fileName) is true, the code builds a FileInfo into a local named fl and then reads its Length into OriginalFileSize. The local is used nowhere else, so I can read the length straight off a new FileInfo(fileName) in one expression. The result is the same, and so is the guard. Further down, the conversion error path catches Exception as excc. That variable is used only when wrapping it as the inner exception of the FFMpegException stored in e.Result. Renaming it to the conventional ex makes that handler easier to read.

This is purely cosmetic, so the only real risk is a name collision. I still need to check that no enclosing scope already declares ex, since that would fail to compile. I also need to confirm I catch every use of excc. Behaviour should not change: FFmpegLog and ConversionParameters are still set as before. Existing tests around conversion failures should pass untouched, and no new test is needed.